The filter readers' GetFilters methods fail to build. Their implicitly typed array literals mix filters of different value types, such as GString and GInt16, so the compiler cannot work out an element type. The readers should compile and return the same filters, in the same order, as before.

Today GetFilters in the Ginstre reader returns an implicitly typed array built with new[]. Its elements are GFilter<Interface.GReaderFilterGinstre, GString> and GFilter<Interface.GReaderFilterGinstre, GInt16>. C# picks the best common type only from the element types themselves and never climbs to a shared base. These two constructed types are unrelated to each other, so no element type can be inferred. The return type is GFilter<Interface.GReaderFilterGinstre>[], so the two-argument filters probably derive from it. The fix is to name that base as the array type. Each element then converts to it, and nothing about which filters are built or their order changes.

I could instead cast one element or return a list, but an explicit array type is the smallest edit and keeps the virtual signature that overrides depend on. The same pattern appears in the other readers, such as Ekoctsp, Gincmej, Majcskm and Ginsusr, and they get the same treatment. A build check is the main test. A check that GetFilters still yields IxsTre, Aktivita and Ico in that order would guard behaviour.